Indent creation in ItemBLL and the allocation code are cluttered with explicit numeric casts that add nothing, such as casting the literal serial number or the selection type. Clean them up so the code reads plainly, with no change in the values stored.

When ItemBLL builds the two indents for a routing version's output item, it sets IndentDetail.IndentDetailSlNo and IndentDetail1.IndentDetailSlNo to (short)1. The literal 1 is a compile-time constant. It converts implicitly to short, and to any wider numeric type the property probably has, so the cast is noise. Dropping it leaves the stored serial number at 1 for both details. The surrounding MMDetailId, LinkTypeId and ItemId assignments stay as they are.

The allocation code has the same pattern, where (int) is applied to BizTransactionType.SelectionType before it is assigned to AllocationNature. Unlike the literal, that cast can only go if SelectionType is already compatible with AllocationNature's type. I still need to confirm both declarations so that the build stays green and nothing narrows silently. I'm not rewriting these assignments in another way because the goal is pure readability, not behaviour. A test should check that both indent details still get serial number 1 and that AllocationNature still equals the source selection type.